When dragging the rectangular eraser, elements the rectangle touched earlier stay selected even after the rectangle shrinks away from them. The selection should reflect only what the current rectangle covers. Otherwise elements the user no longer intends to erase get erased anyway.

On each move, the rectangle eraser builds a RectangleGeometry in InkElement coordinates. It then walks InkCanvas.WriteBoard.InkElement.Children and adds any BaseElement that passes HitTest to EraserBEList, provided the list does not already contain it. Nothing ever removes an entry during the drag, and the existing comment says as much. So the list only grows. If the user drags outward and then pulls back, elements that have left the rectangle are still collected. The fix is to clear EraserBEList at the start of each move pass, before the loop. After that, the list is rebuilt from the current rectangle alone. The Contains check becomes mostly redundant but harmless, and I leave it. I also update the comment.

The same accumulate-only logic exists in the other rectangle-eraser visual that builds eraserArea. It needs the same clear, or the two erasers would behave differently. Whatever consumes EraserBEList on mouse-up, for highlighting or removal, probably works off the final list and should still be checked. A test should grow the rectangle over two elements, shrink it back over one, and assert that only that one remains in EraserBEList.